When an entity VFX shader controller has no parent EntityVFXController, it keeps a stale renderer reference. Also, after the controller is marked dirty, the lighting game-time gradient texture is not re-applied unless the texture reference itself changed. Both leave visuals stale and should refresh reliably.

When `GetComponentInParent<EntityVFXController>()` returns nothing, the setup path returns early. Any `_renderer` cached from an earlier setup stays in place, so other code that checks `_renderer` probably still treats the controller as ready. Before that early return I clear `_renderer` to null so the no-parent case leaves consistent state. I still need to check whether other cached fields should be cleared the same way.

In the gradient texture path, `_lightingGameTimeGradientTexChanged` is computed only by comparing the cached texture against the new one. It has to be computed before `ValidatePropertyChanged` updates the cache, as the comment there says. If the controller is dirty, for example after a rebuild or a material reset, the texture is identical and so the flag stays false, and the texture is never pushed to the material. I OR in `_isDirty` rather than reset the cache, which keeps the comparison order intact. A test should cover two cases. In the first, a dirty controller with an unchanged texture sets the changed flag. In the second, removing the parent nulls the renderer.